The Vuforia binding class and its nested update-callback invoker name `Type` and `Android.App.Activity` without qualification. As more Vuforia wrapper types join the `Com.Qualcomm.Vuforia` namespace, those short names risk resolving to the wrong symbol or breaking the build. They should always mean the system and Android types.

Inside `namespace Com.Qualcomm.Vuforia`, the `ThresholdType` overrides on `Vuforia` and `IUpdateCallbackInterfaceInvoker` return a bare `Type`. `SetInitParameters` also takes a bare `Android.App.Activity`. C# resolves these by searching the enclosing namespaces first, then the using directives. So a type called `Type`, or anything called `Android` under `Com`, `Com.Qualcomm` or `Com.Qualcomm.Vuforia`, would shadow the intended symbol. This assembly is picking up more Vuforia classes, such as `State` and `TrackableResult`, and those already write `global::System.Type`. Relying on nothing ever shadowing these names is fragile.

I am qualifying every spot with `global::`. Renaming or aliasing would only move the problem, and `global::` matches the newer wrappers. Behaviour does not change: the JNI signature string, the method lookup and the `typeof` results stay the same. Other bare `Type` or `Android.` references elsewhere in this file probably deserve a look too. The real check is that the assembly compiles with the new Vuforia types present, and that `SetInitParameters` still binds with an `Activity`.